In the cat collection, slot 18 shows the wrong empty placeholder. It currently shows the picture meant for cat 16. Each uncollected cat should show its own silhouette. Non-unique cats that are not currently available should also still appear in the collection panel, so the full set is visible.

StaticData fills CatCollectionEmptyImages by looking up each sprite by name in cats_empty_sprites. Key 18 looks up "fairy_store_empty_pack_1_16", which looks like a copy-paste slip, so slots 16 and 18 show the same silhouette. The fix is to point key 18 at "fairy_store_empty_pack_1_18", in line with its neighbours. I have to confirm that sprite exists in the loaded set, because .First() throws if nothing matches, and that would break all of the static initialisation. A table-driven loop would avoid this class of mistake, but I am keeping the one-line fix to stay minimal.

This matters more now because CatCollectionPanel will list every non-unique cat ordered by rarity, not only those with available set. Unavailable ones will surface and will need correct empty images. Unique cats keep their existing rule. A test should check that every collection id maps to a sprite whose name ends in that id.